The AMC master tests cover lookups by code and by name, but nothing checks which AMCs are offered as sources for folio transfers-in. An AMC with its transfer-in flag turned off should drop out of that list. That needs to be pinned down so a regression there gets caught.

The test already imports AMCs I11AA, I11AB and I11AD, confirms the name lookup returns all three, and reads back I11AB's BSE code and date format. `AMC.GetTransferInAMCList` is never exercised, so the filter on `sTransferFlag` in tbl_MFAMCMaster has no test behind it. Checking it right after the import reuses the rows already present, so no extra fixture is needed. Rather than depend on whatever default the import gives the flag, I'll set `sTransferFlag = 0` for I11AB directly with the existing `Sql` helper. Then I'll assert that the list holds exactly I11AA and I11AD.

That assertion probably depends on the other two AMCs having the flag on after import, and on the list coming back in that order. Both are worth confirming before I rely on them. The check is placed before the bank-details import, so nothing later in the test reads the flag. No production code changes with this.